Tests that go through the WithForm helper cannot tell whether any message box or folder dialog actually popped up and got answered. A test that expects a warning, or expects none, has no way to check this. The helper should let tests see how many such dialogs it dismissed.

WithForm runs a modal form and, on each tick of a timer, walks Application.OpenForms. For every form from the Windows Forms assembly that has a button labelled "OK", it clicks that button. This keeps message boxes and folder dialogs from blocking the test, but it drops any record of them. A test such as the new map view tests probably wants to assert that a click or an action raised exactly one warning, or none. Today it cannot.

The smallest fix is a public counter on the module, Answered, which goes up right after each PerformClick. I keep it a plain Integer. The timer tick probably runs on the UI thread, so no locking is needed. Tests reset it to zero before their action and then read it. Because it is shared module state, a test that forgets to reset it sees counts from earlier tests, so each test should set it first. A test should check that a single message box during the work adds exactly one to the count.